The proxy protocol values have long, uneven names (the HTTP CONNECT pair and the SOCKS4a entry) that don't match how people usually name proxy kinds: http, https, socks4, socks5. This makes them awkward to read in the code and in anything that refers to them by name. I want the protocol values named after those common scheme names. The window must keep its current behaviour: the TLS checkbox follows the HTTP/HTTPS choice, SOCKS4 still disables the password, and each choice shows the same help text as before.

Right now the window reads the selected protocol through ReadProtocol and reacts in three places. When the protocol combo changes, it ticks ProxyTlsInput for HttpConnectTls and clears it for HttpConnect, and leaves the box alone for other protocols. When the checkbox changes and the protocol is one of the HTTP pair, it picks HttpConnectTls or HttpConnect and selects the ComboBoxItem whose Tag string equals that enum value's ToString(). UpdateProtocolDescription treats Socks4a as the SOCKS4 case: it relabels the username field as a User ID and disables the password controls. It also switches the help text on the protocol and falls back to the SOCKS5 text.

The only problem is naming. The behaviour is fine, but the enum member names are verbose and don't line up with the scheme-style names people use. I'm renaming the members themselves to Http, Https and Socks4 instead of adding a mapping layer or aliases. A second set of names would just be something else to keep in sync. I'm keeping the Socks4 value's meaning as it is: it still behaves as SOCKS4a, with domains resolved by the proxy, and the help text keeps saying "SOCKS4a", because that is what the protocol actually does. The SOCKS5 fallback branch doesn't change.

Because item selection matches on Tag?.ToString() against target.ToString(), the combo box item tags have to carry the new names exactly. Otherwise the Single call throws the first time the user toggles TLS on an HTTP proxy. The same applies wherever ReadProtocol parses the tag back into the enum, so that needs a look alongside the enum definition. Anything that stores the protocol by name also needs checking, such as saved settings or command-line handling. If an older settings file holds the old names, parsing probably fails or falls back to a default. I need to decide whether to accept the old spellings on load so users don't silently lose their chosen protocol.

Several other spots need checking too: every switch or comparison on the old members elsewhere, the proxy connection code that branches on protocol, and any logging that prints the enum name, since its output text will change. The _loadingProtocol guard and the finally block stay as they are. The rename doesn't touch the re-entrancy logic between the two handlers.

For tests, I want to pin down that every enum value has exactly one ComboBoxItem whose Tag equals its ToString(), because that's the part a rename can break at runtime without a compile error. Selecting Https ticks the checkbox and selecting Http clears it. Toggling the checkbox on an HTTP entry flips between the two. Choosing Socks4 disables the password controls. And if the settings load keeps accepting the old names, a settings round trip with an old-name value should still load the right protocol.